Some foil and wave combinations resolve to the wrong rotor data, or to data for a combination that is not made. The key built from foil type and wave type leaves too few wave slots per foil, so different pairs can share a key. A pair that really has no coefficients still runs the full calculation and returns a normal-looking reply. Each foil/wave pair should map to its own rotor data. An unsupported pair should be rejected with error code 4, meaning the wave is not made for this foil, and the reply should carry no computed values.

The constructor folds the two enums into one key as FoilType * 5 + WaveType and switches on it to pick a RotorDB coefficient set and a FactoringStatus. WaveType probably has six members. AZ_ML seems to be foil 2 with wave 5, and under a stride of five that lands on 15, the same key as foil 3 with wave 0. So keys past the first foil can alias one another. I will change the stride to six and recompute every mapped case for foils above 0: AH_XL becomes 8, AH_L 9, AZ_L 15, AZ_ML 17 and AZM_L 21. Foil-0 keys do not depend on the stride, so those cases keep their numbers. The comment's worked example must also move to 1*6+2 = 8.

The default branch only sets NoSuchWave and then falls through to the effCorrection and drive lookup with RD never assigned. It is cleaner to stop there. I will set RotorOutputData.ErrorCode to 4 and return before Calculate, rather than guarding each later use of RD. The catch is that callers now get a half-built object. The request handler that constructs Calculation has to check ErrorCode right after construction and return it. Its reply should keep the fixed shape of 62 values, with the code first and 61 zeros, so the promise that the first value equals the returned code still holds. I will also update the header comment there to say that results are flattened only when no ErrorCode is set.

Tests should pin down that pairs with no rotor data, such as foil H or M with wave UL, now return 4 through the validation entry point. They should also check that a mapped pair, such as one using AZ_ML, still picks its intended coefficients under the new keys.